When the offer detail screen is opened with an "oferta_id", a failure loading the offer or its coupon is not handled, so the screen breaks. The screen should report that the offer's data could not be obtained instead. That path should also load the offer with its store, for the address, phones and map, just as the coupon path does.

Today OnNavigatedTo takes one of two paths. With "oferta_id" it awaits _ofertaService.Carregar and the resolved ICupomService.Carregar with no handling, so any exception escapes the navigation handler. It also never calls CarregarDadosOferta, which only runs in the "cupom" branch. So arriving by id can show no store address, phones or map. I will wrap both loads in a try/catch. On failure it tracks the error with Crashes.TrackError, logs it, shows "Não foi possível obter os dados da oferta" and returns, so nothing after it runs on missing data.

I will call CarregarDadosOferta once after the if/else so both paths share it, rather than add a second call in the id branch. I still need to check that CarregarDadosOferta handles its own failures, and that it works out which offer to load when it runs after Oferta is already set. A test should open the detail screen by id with the offer request failing and expect the error alert. A second test should open it by id successfully and expect the store details.